The news dialog and the news informer in PhoneBrowseUI still take their trigger and news-feed types from TransferUI's NewsManager namespace. PhoneBrowseUI should hold its own news model, so that news display no longer relies on TransferUI and keeps working on its own.

Right now this news window imports TransferUI.Utilities.NewsManager and declares its triggerDetail field as TransferUI.Utilities.NewsManager.TriggerDetail. SingletonInformer also uses TransferUI's NewsInfor and TriggerDetail in several places, and it compares the download status against UpdateStatueEnum.Succeed. I'm moving NewsInfor, TriggerDetail and AdDetail into PhoneBrowseUI.Utilities.NewsManager, and I'm adding a NewsFileManager there that reads news.xml. The window already imports that namespace, so the short name TriggerDetail resolves once the TransferUI using is gone. I'll also drop the PhoneBrowseUI.View.Dialog.Progress using, which I believe nothing here needs, though the build will confirm that.

I could keep aliasing the TransferUI types instead, but that keeps the project tied to TransferUI, so I'd rather own the types. The new parser returns null in four cases: the name or version is empty, the file is missing, the version has no newsinfo, or the software name isn't found. It matches that name without regard to case, but QueryTriggerItem matches trigger names exactly. In SingletonInformer I have to rename every TransferUI reference and switch the status check to UpdateStatueEnum.Success. Tests should check that the parser reads wait, display, mode and per-language pages, and that it returns null in each of the four cases above.